The structural and accessibility validators do not build against the current element-type naming. The list validator still refers to the old uppercase list, list-item and caption names, and its Initialize hides the base-class method instead of overriding it. The validators should use the current ElementType names, such as L, LI and Caption, and hook into the base initialization properly, so that list checks compile and run through the validator framework.

ListStructural declares its supported elements as ElementType.LIST and its allowed children as LIST_ITEM and CAPTION. Related validators also use spellings like List, ListItem, THEAD and TBODY, so the enum now probably exposes the PDF tag names L, LI, Caption, THead, TFoot and TBody instead. I'll switch this file to L, LI and Caption and update the class summary so it names ElementType.L. Initialize is declared public virtual. Because StructuralChildrenValidator probably already declares a virtual Initialize, this only hides the base method, and calls made through the base type would skip this class's setup. Declaring it override fixes the dispatch. The early-return guard that keeps the profile map free of a duplicate STRUCTURAL entry stays as it is.

The same rename and override fix have to go into the sibling validators: ListItemStructural, OBNERIAList (including its Validate overloads), OBNERIAListNumberOfItems and TableStructural. OBNERIA21_TableStructural also needs to derive from the table base class, not the table-row base class. A test should call Initialize through a base-class reference and confirm it runs once, and confirm that an L containing only LI and Caption passes while any other child fails.